Several Update methods in the rim-selection code and the game-mode menu compare boolean flags against a local variable `on` that is always true, for example `jantmenu.jant1s == on` or `tekers.gameObject.active == on`. This makes the conditions look like they test something more than a plain flag, which confuses readers. The checks should read as direct boolean tests, and behaviour should stay exactly as it is.

In jantstatic.Update, `var on = true;` is declared and then used only in the four checks `jantmenu.jant1s == on` through `jantmenu.jant4s == on`. Comparing a bool with true gives the same result as the bool itself. So each branch already runs exactly when its flag is true, and it switches on that rim's wheel objects. The comment above the declaration even says this. The variable adds no meaning and suggests a second condition that does not exist. I will test each flag directly and drop the variable. I will also drop its explanatory comment, which becomes pointless. The comments about only switching objects on, and about the four ifs being independent, stay accurate.

The same `on` pattern appears in jantmenu.Update and gamemode.Update, used with `tekers.gameObject.active` and `solok.guiTexture.active`. I will clean those up together so no stray `on` declarations remain. In every spot the value is a literal true that is never reassigned, so no edge case changes the result. A test should confirm that setting exactly one jantNs flag still activates only that rim's objects, and that tapping while the panel is active still toggles it and selects rims as before.